When a Z report or report model is built for a past day, its POS operations list (fire/waste, complimentary, account transfers) still shows today's entries instead of the requested day's. That makes past reports wrong and inconsistent with their other figures. The POS operations should follow the report's requested start date.

The report model here fills its sales, complimentary and waiter details from the requested range, using bas, bit and subeId. The POS operations alone come from VT.ListelePosIslem(con, DateTime.Today). So a report built for yesterday still lists today's Fire and Cari Transfer rows. The cause is just the hard-coded today. The Z-report builder in another file has the same call and should get the same fix, with its comment updated. I pass bas, not bit, because the function takes a single day and the report's day is its start. A range spanning several days would still show only the first day, which the other file's comment now states. The filter on "Cari Transfer" and the exact dotted "İkram" stays as it is.

Tests should build both the Z report and the report model for the day before. They should check that PosIslemDetaylari, and for the model also PosTransferler, come out empty even though today has POS entries.